The "keep last settings" start-up choice only brings back the main window's settings. Changes made in the contour, vector, time-series vector and discharge settings are lost, or come back from older saved files even after "Reset to defaults" is chosen. These settings should be saved when the application closes. They should be restored on the next start when the start-up choice asks for them, and left at their defaults after a reset.

Today MainForm_FormClosing runs UI2Item and writes only MainFormInfo to InfMainFormPath. LoadSettingsInfo reads the contour, track-vector and time-series vector files whenever they exist, and the discharge load does the same. So a reset still picks up whatever file is on disk, and the close step never updates those files. I make closing also write ConterInfo, TrackVectorInfo, TsVectorFormInfo and DischargeFormInfo to their paths. Each of those loads also gets the existing UseSavedMainFormSettings() check in front of File.Exists. I reuse that check rather than adding a second flag, so the main window and the drawing settings follow one start-up choice. The discharge branch still has to fall back to cfgDischarge.InitializeFormSettings, because UI2Item writes into DischargeFormInfo on every load and needs it to exist. The doc comments need updating to match.

The test I extend changes a north colour scale and a vector margin before closing. It checks that both values come back on the next start. After "Reset to defaults" it expects the defaults again, which the test comment says are a scale of 150 and a margin of 50.